Our native handle wrapper classes each carry their own hand-written pointer constructor plus a pair of near-identical free methods, all doing the same `Module1.Block`/`Module1.Free` work. The wrapper names also drift: some are named after a specific record type, others after a generic role, with no shared scheme. I want every handle wrapper to get its pointer construction and release from one common place. Their names should follow a single consistent pattern, and the view-model fields that hold them should be updated to match. Behaviour, especially disposal and finalization, must stay exactly as it is.

Right now each sealed partial handle class in this file wraps a pointer to a `Standard.NativeBlock16Nxx` layout. `ToolAssemblyRecordModelHandle`, `RecordObserverHandle` and `CollectionObserverHandle4` each declare a public constructor taking a typed native pointer, which stores `Module1.Block<...>(p)` into `pPtr`. Each also declares `Dealloc` and `FinalizeNative`, and both of those just call `Module1.Free(ref pPtr)`. `NativeValueHandle` has the two free methods but no pointer constructor. The same trio shows up across other handle files under different method names (`DestroyHandle`/`FinalizeHandle`, `DestroyPointer`/`FinalizePointer`, even `adne`/`adnd`). That is the sign that this boilerplate belongs in one shared partial declaration rather than being copied by hand into every class.

My plan is to delete the per-class constructor and the two free methods from each wrapper and let the other partial half supply them. The classes are already `partial`, which is the obvious seam to use. A shared base class would be the alternative, but the pointer field is typed per layout and the classes are sealed, so a base class would need generics over unmanaged pointer types and would change the public shape. Using the partial declarations keeps each class's public surface as it is now. The Dispose bodies, which probably call the free methods, still need a look to confirm that the names they call match whatever the shared part now declares. Otherwise nothing compiles, or worse, the wrong method gets wired in.

At the same time I am renaming the wrappers to a uniform scheme. `ToolAssemblyRecordModelHandle` becomes `NativeModelHandle2` and `RecordObserverHandle` becomes `ModelObserverHandle3`. The `m_spNativeModel` and `m_spModelObserverImpl` fields in the `ManagedUI.Interop` view model change to those types. The same kind of field retyping happens in the other view-model bases, for example `ViewModelBase` moving to `NativeModelObserverHandle` and `ToolAssemblyMatingModelBase` to `ModelObserverHandle`. Every construction site that used the old names still needs searching out, since any `new ToolAssemblyRecordModelHandle(...)` elsewhere will break.

The edge case I care about most is release semantics. Both existing free paths pass `pPtr` by ref, which presumably lets `Module1.Free` clear it, so disposing and then finalizing does not free twice. The shared implementation must keep that ref-clearing behaviour and keep the explicit-dispose and finalizer paths distinct. `NativeValueHandle` is a slightly different case. It never had a pointer constructor, so the shared part must not force one onto it in a way that clashes with however it is currently built.

Tests should check three things for a renamed handle. Constructing it from a native pointer yields a non-null block. Calling Dispose twice frees exactly once and leaves the pointer cleared. A handle that is never disposed is still released on finalization without touching an already-freed block. A compile-level check is also worthwhile: the view-model fields and all constructors resolve to the new type names.